In the audit event-history method, the boolean that decides whether the caller's company is one of the auction's bidders is named as if it checked for a Dutch auction. It never checks the auction type. The name misleads anyone reading or changing how supplier-facing history is filtered and masked, so it should be renamed to say what it really tests, with behaviour left exactly as it is.

The flag gets its value from _auctionService.GetBiddersList(auctionId).Any(b => b.CompanyCode == companyCode). It is true when the requesting company appears among the auction's bidders, whatever kind of auction it is. That flag does two jobs. First, for a caller who is not the owner, it chooses between GetSupplierEventHistory and the plain query filtered on CreatedBy. Second, it decides whether ipAddress and userCode are blanked for events that IsEventAvailableToSupplier allows. The name isDutchAuction points readers toward auction type. Someone could reasonably "fix" it by adding a type check, which would quietly change who sees what.

I'm only renaming the local to isAuctionBidder, in its declaration and both places it is used. I'm not adding a real Dutch-auction check, because nothing in the method suggests the behaviour should depend on auction type. Since it is a method-local, nothing outside the method needs to change. Existing tests should still pass without edits: owners get the full history, bidders get the supplier view with IP and user masked, and non-bidders get only the events they created.